When the scene is built, the sharks' and fog banks' objects and scripts only come into being at the very end, after every scene script has had its values set, the RFC copy has been made and the hidden objects have been switched off. Anything in those earlier steps that expects the sharks or fog banks to exist misses them. They should be in place before those steps run.

Right now the build fills every game script from the scene, then runs Set(s, s.name) on each script, instantiates gc.tnetRFCprefab for the gameController, hides every name in hidden, and only then calls Life(). Life creates the shark and fog bank objects through New, which also records them in sceneObjects, and hides each fog bank. So in the Set pass and in the hidden loop, sceneObjects does not yet hold those objects. Set probably reads from it by name, and the hidden loop casts sceneObjects[n] directly, so a shark or fog bank name there would fail the lookup. The fix is to call Life() right after the Fill pass, before the Set loop. Fill needs nothing from Life, and Life depends only on what Fill and earlier steps set up, so this order should be safe. It still needs a check that Life reads nothing that Set fills in.

New and Prefix are small helpers that only Life and the code after it use. I am moving them up above Life so they sit where they are first used. Their behaviour does not change. The list all is gathered before Life runs, so the scripts Life adds still stay out of the Set loop, as before. A test should build the scene and check two things. First, the sharks and fog banks are present in sceneObjects when Set runs. Second, a fog bank listed in hidden ends up inactive and does not throw.